In the object spawner, the parameter and local variable that hold a player index are named `red` in `Countdown`, `CheckForRepeating` and `CheckHealthSprites`. The value can be 0 or 1, meaning red or blue, so the name misleads anyone reading the health and game-over logic. This matters most where it is compared against 1 to decide that red has won. The name should describe what the value is, a player index, with no change in behaviour.

`TurnToInt()` returns an integer that indexes `Bars`, `ButtonsListLists`, `Health` and the `colors` array of "RH" and "BH". Index 0 is red and index 1 is blue, so the value stands for whichever player is current. Today it is called `red` in all three methods, which makes `if (red == 1)` in the game-over branch read as a contradiction. The comment there says index 1 is blue, so red has won, but the variable name says the opposite. The name is the whole problem; the logic works.

I'm renaming to `player` because it is neutral and matches the intent. I considered `index` or `turn`, but `turn` collides with `TurnToInt` and could be read as a count, while `player` fits the `colors[player]` and `Health[player]` uses. I'm also keeping the local in `Countdown` consistent with the parameters so the same concept has one name across the class. Every use inside each method has to change together: the `Bars` access, the `ButtonsListLists` lookup, the `switch`, the win check and both `GameObject.Find` string builds. Parameter names in C# can be used by callers through named arguments, so I still need to check whether any caller writes `red:`. That is probably not the case, but it would break compilation if it were.

There is no behaviour change. The 200-step drain loop, the child-count check greater than 2, and the sprite swaps stay exactly as they are. A test would only need to confirm that when `Health[1]` reaches 0, the `RedWins` sprite is set, and that `Health[0]` reaching 0 leaves the winner sprite alone.